The shared plugin vocabulary has been revised: authorization statuses, result codes, verification data types, receipt types, logging levels and EFT error codes now use different names. The EFTPOS NZ response parsing still uses the old ones, so it needs to move to the revised set along with the other terminal plugins. The values it reports should mean the same thing to the host as before. A signature prompt should read as the host waiting for the operator to confirm a signature. The end-of-day report should be typed as a Z report. Terminal failures should carry error codes that describe what actually went wrong.

The parser builds responses from the comma-split terminal reply. When a purchase or refund asks for a signature, it sets AuthorizationStatus.WaitingForResponse and ResultCode.PartialSuccess. It attaches a Verification of DataType.YesNo whose DisplayText is responseValues[3]. The Z/TOTAL report receipt is typed ReceiptType.Insurance, which never fit an end-of-day report. ProcessBaseResponse throws MessageTransmissionError for an empty reply and for one with fewer than two fields. The ERR handler throws OtherEFTError when the reply is too short and for unrecognised codes, and GenericError for codes "02" and "08". The status mapper returns ApprovedInsufficient for "04" and Unknown for anything it does not recognise. Logging uses LoggingLevel.Warning and LoggingLevel.Error.

All of these need to move to the revised shared names. The other plugins are making the same move: Viva maps to Approved and Success, RenbeNor to FATAL and TRACE, Worldpay to ReceiptType.Customer and Merchant. I could ask for aliases in the shared library, or put a translation layer inside this plugin. Either one would keep the outdated vocabulary alive, and each plugin would end up reading differently. Updating the call sites directly keeps this plugin consistent with the others, so that is what I'll do.

This is not purely mechanical, because several choices change meaning. For the signature prompt, WaitingForInput and SignatureVerificationNeeded describe the state more precisely than a "partial success" did. A Bool verification matches the yes/no confirmation the operator gives. For the report, ZReport is the honest type. For errors, CorruptedDataReceived fits an empty or malformed reply better than a transmission error. The connection worked; the content was bad. UnexpectedResultReceived fits a short or unrecognised ERR reply. Codes "02" and "08" become EFTErrorCode.Unknown. Status "04" becomes Pending, and the fallback becomes None. I'll keep the existing log messages and exception texts so operators see the same wording.

The edge cases stay where they are. A null or empty reply still throws before any splitting. A reply with fewer than two fields still throws after the framing characters are stripped. An ERR reply with fewer than five fields still takes the unknown-error path before response[3] is read. The length warnings (expecting 16 for purchase, 15 for refund) are still only warnings, and indexing continues afterwards. The report path still returns an empty response when the result code is not "00" or the receipt field is empty.

Other code has to change too. Anything in the host that branches on these values probably needs a look. That includes code checking for PartialSuccess to trigger a signature prompt, code recognising the old Insurance-typed report, and code keying on the old error codes. The remaining plugins not yet migrated need the same treatment. The whole solution should be rebuilt to catch any leftover references.

Tests should cover these behaviours:
- A signature-required purchase and a signature-required refund each produce WaitingForInput, SignatureVerificationNeeded, and one Bool Signature verification carrying responseValues[3].
- A successful report comes back typed ZReport.
- Empty and malformed replies throw CorruptedDataReceived.
- ERR codes "02" and "08" throw Unknown, and a short or unrecognised ERR throws UnexpectedResultReceived.
- The status mapper returns Pending for "04" and None, with an error log, for an unknown status.